Nothing checks what a newly registered player sees on the quest select screen when the battle tutorial is still ahead. We need a test where the screen goes through its own load exactly as its scene holds it: header, sounds, then the battle tutorial's guide. The test should confirm that the guide appears, the conquest tab is locked, BGM is set, and no other scene gets loaded. Without it, a break in that first-session flow could ship unnoticed.

The quest select tests in this class so far cover field names and refusing a sortie to a field that hasn't opened yet. None of them runs the screen's own load with the tutorial attached. I want the screen to start up the way its scene wires it. So the test boots a registered player, loads master data, gives the first sword and prepares the header. Then it adds QuestSelect with a filled HeaderContentsManager, a ConquestBtn toggle that carries a TabEvent, and a CheckTutorial. That CheckTutorial is set to manual initialization, has "TUTORIAL_BATTLE" as its only scene name and has an empty funcName. My guess is that manual initialization lets the screen drive the tutorial itself instead of the tutorial starting on its own. I still need to check that against CheckTutorial.

I let the scene run until tutorial.isTutorial becomes true rather than counting frames, because the load is asynchronous. The assertions should then pin down several things. The instantiated guide is named "TutorialNaviQuestSelectCanvas(Clone)", which shows the correct prefab was placed. BGM is not null, so the sounds were loaded. mConquestBtn is not interactable, since the tutorial locks that tab. LoadedScenes is empty, so the load stays on this screen and never jumps to another scene. No production code needs to change for this; the work is the test alone, plus making sure the helpers it relies on (ScreenAssets, Scene.Fill, Scene.Make) can build these pieces.